The launcher has no way to check a player's hiscores. Users want to type a player name, look it up, and see each skill's rank, level and experience in the launcher window, with a status message. Problems such as an empty name, a network failure or a malformed response should show up as a readable message, not crash the launcher.

Right now the window only handles the play flow. Its handler disables PlayButton and re-enables it in a finally block, and a shared `client` HttpClient already exists that I can reuse. I add a lookup handler that trims PlayerName.Text and stops early with a status message if the name is empty. Otherwise it fetches the hiscores text from a new HiscoresUrl in ClientConfig, with the player name escaped by Uri.EscapeDataString. The endpoint answers one rank,name,level,experience line per skill, so I split the text on newlines, dropping empty entries and trimming each one. Any line that does not have exactly four comma fields throws a FormatException. I prefer failing loudly to quietly skipping bad lines, which would show partial data.

The handler fires off a metrics call without awaiting it, because SendMetricAsync is best-effort and the lookup should not wait on it. I should confirm that it really never throws. I also need to check that SkillInfo and the Hiscores list exist in the XAML and are bound. Every exception lands in Status.Text. Tests should cover an empty or whitespace name, trailing blank lines, CRLF input, and a three-field line producing the error message.